The simulation, workbook and table-wrapper types now live in the BelneLia.ASWXL namespace rather than BelneLia.ASWXL.Data. The browse-for-simulation command still names the old locations, so it no longer builds. It should compile against the relocated types without changing its behaviour.

This command picks a starting directory, taking the active workbook's WorkingDirectory when one applies. It then asks the simulation factory manager to let the user browse for a simulation, passing that directory, the filename by reference and the Excel window. It fully qualifies both the result type and the factory as living under BelneLia.ASWXL.Data, as ISimulation and Simulation.SimulationFactoryManager. Those types have moved up to BelneLia.ASWXL, so the references no longer resolve. I'll point the declaration at BelneLia.ASWXL.ISimulation and the call at BelneLia.ASWXL.SimulationFactoryManager.BrowseForSimulation, with the same arguments.

I'm keeping the full qualification rather than adding a using directive, to match the sibling commands. They are getting the same treatment for Workbook and ISimulation, and for the wrapper RangeTag constants that are now nested in their controllers. The null check on newSimulation and the filename handling stay the same. No behaviour changes, so building the project is the test. It is probably worth a quick check that opening a simulation through the browse dialog still works.